The map helper code is hard to read because its local names mislead. In the shapefile projection helpers the parameter is called an overlay although it is a dikes or buildings settings object. The map's own projection is called "projection1". A redundant cast sits in front of the file name lookup. The loops that empty a layer store "all features" in a variable named as if it held a selected extent. I want these names to say what the values really are. The behaviour must stay exactly the same, so the next person touching projection or layer-clearing code is not misled.

The two `GetShapefileProjection` overloads, one taking `DikesPfs` and one taking `BuildingsPfs`, start from `Util.GetProjection(coordinateSystem)`. If that returns null they return null. Otherwise they copy its external parameters string and `BypassXYZ` into a fresh `PrjProjection`. They then look for a `.prj` file beside the shapefile. If it exists, its text becomes the internal parameters string; if not, the internal string is set equal to the external one. The logic is fine. The naming is the problem. The parameter is called `shapefileOverlay` but it is a Pfs settings object, not an overlay. The projection that matters most, the map's, is called `projection1`, which says nothing about where it comes from.

I'll rename the parameter to `shapeFilePfs` and the local to `mapProjection`. I'll also drop the `((FloodObjectBase)...)` cast when reading `FileName`, and fold the `readAllText` temporary into a direct assignment. Both overloads get the same treatment so they stay mirror images of each other. I'm not merging them into one generic or base-typed method. The two overloads exist as separate public entry points, and collapsing them is a larger change than a readability pass should carry.

Removing the cast needs one check before I commit to it. The cast only changes behaviour if `DikesPfs` or `BuildingsPfs` declares its own `FileName` that hides the base member with `new`. In that case the uncast call would bind to the derived member instead. I expect `FileName` is simply inherited from `FloodObjectBase`, but I need to confirm that in both classes. The parameter rename has a similar catch. Any caller that passes `shapefileOverlay:` as a named argument would stop compiling, so I need to search the callers too.

In the layer-clearing code there are three places that call `GetAllFeatures(ReturningColumnsType.NoColumns)` inside a transaction. Two of them are guarded by `clearBeforeAdd`. Each then deletes every feature by id. The result is stored in `selectedExtent`, which suggests a spatial selection, but it is every feature in the source. Renaming it to `allFeatures` makes the loop read as what it is. The comment about fetching no columns because only ids are needed stays accurate. I'm leaving the repeated delete loop duplicated rather than pulling it into a helper. That would be a structural change, and this pass is meant to be names only.

The same kind of cleanup is happening in neighbouring files. There, `coorsyspfs` becomes `coordSys`, `projection2` becomes `googleProjection`, `fmCtrl` becomes `plugIn`, and the vertex comparison variables get first/last names. I'll keep the vocabulary consistent across them, for example "map projection" for what `Util.GetProjection` returns. I'll also rebuild the whole solution, since renames in one place can surface name clashes in another.

No behaviour should move, so the tests pin down the existing contract. A null coordinate-system projection must still return null. With a `.prj` beside the shapefile, the internal string must equal that file's text. Without one, the internal string must equal the external string. `BypassXYZ` must be carried over from the map projection. Both overloads need these checks. For the clearing paths, a layer with features should end up empty when clearing is requested. With `clearBeforeAdd` false, the existing features must stay in place.